The workshop order module has no way to ask about the CDT (service time control) entries tied to an order. Three things are needed. First, a way to tell whether a given service launch on an order already has CDT entries, so that a service that has had time recorded cannot be removed from the order. Second, a way to tell whether an order still has an open CDT entry, meaning a service that is still waiting for its end time. Third, when a request on the order changes service type, the CDT entries for that request's services should move to the new type so the records stay consistent.

The class already reads CDT-related data, for example DataInicioCdt for a launch and the last-closing lookup just above it. It offers no check of whether CDT rows exist for an order or a launch, and nothing that updates OFI_CDT when a request's service type changes. Callers probably need these to stop a service being deleted after time was logged, and to stop some action while a technician's entry is still open. OFI_CDT rows hold their own TIPO_SERVICO, so changing the type on a request alone leaves those rows on the old type.

For the launch check I'll run a COUNT(*) on OFI_CDT filtered by EMPRESA, REVENDA, NRO_OS and NRO_LANCAMENTO and return whether the count is above zero, using DbContext.ExecuteScalar<int> as the other queries here do. I'm adding two names for the same check. VerificaLancamentoServico is the general query. ServicoOsPossuiLancamentoCDT forwards to it and says in its name what it is for, the "cannot remove this service" rule, which reads better at the removal call site. For the open-entry check I'll count rows for the order with SITUACAO = 'A'. That is the only status I know marks an entry as open, so I'm not guessing at others. Every method takes an optional IDbTransaction, so callers that already have a transaction open can run these inside it.

For the type change I could first load the request's launches from OFI_SERVICO_OS and then update each one. A single UPDATE with an IN subquery on OFI_SERVICO_OS, filtered by company, dealer, order, CONTATO and NRO_SOLICITACAO, does the same work in one statement and runs in the caller's transaction. The subquery must repeat the company, dealer and order filters, or launch numbers from other orders could match. CONTATO is a long to match how requests are keyed, though the column type still needs a check. If the request has no services, the update touches no rows, and that is fine. Whoever changes a request's type still needs to call this, and the service-removal path needs to call the new check. Those call sites still need a look.

Tests should show the following. The launch check is false with no rows and true with one row or more. The open check ignores closed entries. The type update changes only the CDT rows whose launches belong to that request on that order, and leaves the order's other requests alone.